The flyer screens (the NuovoVolantino form) only work against an Access database. Every query is built on OleDb commands and readers bound to objConnection. We now want the same screens to run when the application is connected to a MySQL server. That covers counting and reading the mailing addresses from Anagrafica and loading the shop header from DatiFatture, so users on either backend get the same behaviour.

Right now this part of the form declares OleDbCommand and OleDbDataReader variables and creates each command directly with New OleDbCommand(StrSQL, objConnection). That ties these queries to an OleDb connection. The mail collection first runs a count(*) on Anagrafica, then loops exactly Ntotale times over "SELECT ID,mail1,mail2 FROM Anagrafica ORDER BY ID". The print header reads the first row of "Select * FROM DatiFatture" on every page. None of this SQL is backend-specific, so only the plumbing has to change. The other parts of NuovoVolantino are moving to Common.DbCommand and Common.DbDataReader with a shared Comando helper that builds the command for whatever connection is active. I'll follow the same pattern here instead of adding TypeOf checks at each call. Those checks are only needed where the SQL text itself differs, such as the #date# literals in the INSERT.

The header code has a local variable named comando. It would shadow the helper, so I'll call it as Me.Comando when building that command. The query texts stay the same, so the count-then-loop coupling stays as it is. A test should run both paths against an OleDb connection and against MySQL. It should check that every collected address comes back and that the logo path and shop name still load from DatiFatture. It also needs to confirm that count(*) read through the generic reader still converts cleanly into Ntotale under MySQL.